Menu toggling in the main admin window goes out of step. After switching away from the SMS menu, or from the purchase, employee, daysheet or stock-shift report sub-menus, the next click on that entry can collapse it instead of opening it. Every menu should open on its first click.

Each menu button keeps a click counter. Its handler opens the menu on the first click and collapses it when the count reaches two. Reset zeroes the top-level counters, and SubOpen zeroes the second-level config counters, but SMS is missing from Reset. ReportPurchaseConfig, ReportEmployeeConfig, Daysheetconfig and ReportStockshift are missing from SubOpen. Those counters keep a stale value of one, so the next click goes straight to two and collapses the menu. I will add them to the existing reset routines rather than zero them in each click handler, so all counters reset in one place. The user window has the same Reset and SubOpen gaps and needs the same fix. The class also builds a PurchaseAgentForm in a field initializer, agentt, every time it is constructed. Nothing uses that field, so I will drop it. A test should open SMS, switch to another top menu, then return and see SMS open on the first click. It should do the same for each of the four report sub-menus.